At startup the app goes straight to onboarding or login and never checks whether a newer sideloaded build is available. Users should see an update check first, then continue to landing or login. Settings also needs to be able to wipe the stored e-file credentials.

After building the main shell, startup currently fires off NavigateInitialExperienceAsync with the OnboardingStateService. The surrounding comment says that navigation is deferred to avoid crashes during startup. I want the first screen to be StartupUpdateGateViewModel instead. It checks the sideload manifest and then routes to landing or login by itself, so the registration code only calls navigation.NavigateTo on the gate. One edge case matters: with no manifest, the gate's sequence can finish without a real wait. Its onward navigation would then run before the gate itself is shown, and the gate would overwrite the screen it just routed to. That is why the gate yields once before doing any work.

Separately, Settings has to clear the e-file credentials through the same vault instance the statics bootstrap created. So I register App.CredentialVaultService as a singleton instead of building a second vault. The null-forgiving operator assumes the bootstrap has already run before the container resolves the vault, which I probably need to confirm. Tests should check two things. The gate must be the first navigation target, with the no-manifest case still ending on landing or login. Settings must resolve the same vault instance as App.CredentialVaultService.